The WMS basemap no longer fits the basemap contract the map view now relies on. The view cannot ask this basemap to set itself up, hand over its renderers or list its image services. It also cannot tell whether the basemap is usable, and the basemap never releases its service when it is dropped. The basemap still reads the old extent property and reports failures through the old engine logger. It should behave like the OSM and ArcGIS basemaps, so that a WMS basemap opens, draws, hides and shuts down the same way they do.

Right now the extent getter reads `_mapService.Extent` inside a try block. On failure it logs through `Logger.Log` from the engine's common core namespace and rethrows as `WmsServiceErrorException`. The visibility setter checks `base.IsActive` before swapping in a temporary `RendererInfo`. This class overrides `IsActive` as `_storedLayer != null`, so calling the base member probably skips that override. Beyond that the class offers nothing for the map view's start-up, renderer, validity or disposal members, which is what keeps it from fitting the new contract.

The cleanest fix is to match the OSM and Ags basemaps exactly, not invent a WMS-specific path. `Init` calls `mapView.Init` with the given extent, or falls back to `Extent`, then sets `IsInit`. `GetRenderers` optionally runs `Init` and then delegates to `GetRenderersByMapView`. That method builds the renderer once from `_mapService.CreateRenderer(mapView.NativeMapView)` with `RendererInfo.BaseMapPriority`. It returns the renderer only while `IsVisible`, and an empty set otherwise. `ImageServices` exposes the single `_mapService`. `IsValid` checks that the service is not null and reports itself valid, and `Dispose` disposes it with a null check. Beyond that, the extent moves to `FullExtent`, and errors go through `ClientLoger.Instance.ReportException` from the desktop core namespace, whose using directive replaces the engine one. I also call `IsActive` directly so the override decides.

Edge cases need some care. `Init` with no extent reads `Extent`, so a failing service surfaces there as `WmsServiceErrorException`. `GetRenderersByMapView` rebuilds the renderer whenever `_rendererInfo` or its `Renderer` is null. That includes the moment the visibility toggle has swapped in an empty `RendererInfo`, so I need to check how that overlaps with a redraw. `IsValid` and `Dispose` tolerate a null service, but building a renderer does not. Whether the class, or its base, actually declares `IDisposable` so callers reach `Dispose` still needs a look. The base class also has to declare these members as overridable, and any other basemap subclasses must follow.

Tests should cover several behaviours. `Init` without an extent should pass `Extent`, `SpatialReference` and `Units` through and set `IsInit`. Repeated `GetRenderers` calls should return the same renderer. A hidden basemap should yield no renderers. `IsValid` should be false when the service is invalid. A service failure should still come out as `WmsServiceErrorException`.